On the loss page, "Incomplete Data" is sometimes not reported when a subarea has area but no AMC. Continue on the output window does not return to this page. The curve number table only loads when the program starts in its own folder. All three should be fixed, as on the sibling loss pages.

The calculate handler counts missing inputs in LC. A subarea with area but no AMC probably pushes LC to 900, and each missing Fp adds 1 on top. The check is LC = 900, so any missing Fp alongside a missing AMC lifts LC past 900. The run then goes ahead with incomplete data. I'll test LC >= 900 instead, which catches every case with a missing AMC and still lets missing Fp alone through. FrmLoss3, FrmLoss4 and FrmLoss5 have the same flaw and need the same fix.

After the run the page hides itself and calls FrmOutput.Show() with no owner. FrmOutput's Continue goes back to Me.Owner when there is one and falls back to FrmCH1 otherwise, so I'll pass Me as the owner. Form load opens "ch1cn.txt" by bare name, which resolves against the working directory. I'll use path & "\ch1cn.txt", the program folder FrmLoss2 already reads from.

Tests should check three things. An AMC gap plus Fp gaps must raise the message. Continue must return to this page. The table must load when the program starts from another directory.